The hidden-column setup still refers to the m/z result attribute by its old enum name. ResultAttribute now names that member Mz, so this code is out of step with the enum. It needs to refer to the current member so the m/z column stays permanently hidden under both its abbreviated name and its enum name.

Right now the code fills m_PermenentlyHiddenColumnNames with ResultAttribute.MasstoChargeRatio twice: once through rad.AbbreviatedName and once through ToString. That member is now Mz, so MasstoChargeRatio probably no longer resolves. Even if it still did, its ToString would yield a string that differs from the key the column is actually stored under, and the column would quietly stop being hidden. The comment above the block says each m/z and match-result column is hidden under both names. That pairing has to hold for the new member too. I'm only swapping the member reference, not hardcoding strings, so the abbreviated name and the enum name both come from the same source and stay in line with it.

This fits a wider rename across the codebase. The related changes include the peak start and end attributes becoming StartX and EndX, plus CompoundType, CalibrationType and BatchState values. Any other use of the old m/z name still needs a search. A test should check that both rad.AbbreviatedName(ResultAttribute.Mz) and "Mz" end up in the hidden set.